The instrument feed classes that push potentiostat and temperature readings into the shared oscilloscope model are hard to read. Their fields and constructor parameters have cryptic abbreviations such as psv, ptt, tct, tt, tv and om. The loop flag is called shouldUpdate in one feed and addCurve in the other, yet in both it only records that the first pass has run. I want clear, consistent names across both feeds, plus small simplifications where the code is needlessly wordy. Behaviour must stay exactly the same, so anyone maintaining the polling loops can follow them without guessing.

PotentiostatFeed keeps the view model in a field named psv and the view in ptt. The constructor takes psv, tool and oscillatorModel. It queues UpdateLoop on the thread pool through an explicit new WaitCallback. Inside the loop, a local named shouldUpdate starts false and is set true at the end of every pass. Together with osciloscopeModel.areCurvesAdded, it gates the one-time registration of the "l" potential curve and the "c" current curve. After that gate, each pass reads PotentialForReading and Current, adds any non-NaN values, and hands them to AddAtCurves.

The problem is naming, not logic. The name shouldUpdate suggests it controls whether samples get pushed, but nothing in the loop uses it that way. It only means the first pass is over, so I am renaming it firstPassDone. The names psv and ptt say nothing about their types. I am renaming them toolVM and tool to match the constructor parameter that already uses tool. Because the field and the parameter now share a name, I assign with this.tool = tool and this.toolVM = toolVM.

TemperatureControllerFeed has the same issues. I am renaming tct to tool, renaming its constructor parameters to tool, toolVM and oscilloscopeModel, and renaming addCurve to firstPassDone. The short locals co and p become names that say which curve colour they hold. Its view model field stays vm for now. In that file's GetHSV, the (double) cast on color.GetHue() is redundant, so I am dropping it. Elsewhere, the ellipse shape's DefiningGeometry getter builds a temporary geometry only to return it, so it can return the new EllipseGeometry directly. Other feeds or call sites that construct these classes probably need a look to confirm that nothing relies on named arguments using the old parameter names.

I am not restructuring the loop. For example, I am not moving curve registration out of the polling thread or merging the two feeds' shared GetHSV logic. Either would change ordering and threading around Dispatcher.Invoke, and this work is meant to be behaviour-neutral. The WaitCallback wrapper can become a method group, because UpdateLoop(object o) already matches the delegate signature. The compiler produces the same delegate.

Edge cases here come down to semantics. The flag must still become true only after the first full pass, and the gate must still require both !firstPassDone and !areCurvesAdded. If the potentiostat is absent on that first pass, the loop still never registers its curves. The rename leaves that as it is, and any change to it belongs in separate work. The sleep still divides 1000 by SampFreq and truncates to an int. The handles "l" and "c" and the units "V" and "μA" stay untouched, since CalculateYRange and AddAtCurves depend on them.

A test should pin down the behaviour both feeds share. With a present potentiostat and a fresh model, the first pass adds exactly two curves and sets areCurvesAdded. Later passes add no more curves. NaN readings are skipped, and AddAtCurves is not called when the list is empty. If a model already has areCurvesAdded set, for example because another feed registered first, the feed must not add curves. A similar check on the temperature feed confirms that the rename there kept its first-pass guard intact.